The access-point postprocessing test checks decoded beacon fields: security mode, supported rates and MAC string formatting. Those decoded details are being dropped. The test should instead confirm that each access point keeps the beacon's information elements exactly as captured, along with its SSID and channel.

Right now the office access point is checked for a single SSID, a channel of 1 or 6, ItsSecurityModeInt of 2, a fixed ItsSupportedRates list and a formatted MAC string. The lab access point is checked by a tuple that also includes its security mode. The named FrameSubType and supertype constants are going away as well, so the parser tests probably have to compare against plain casts such as (FrameSubType)8 and (FrameSubType)13. The access point model probably stops carrying decoded security and rate fields, which leaves the raw IE bytes as the thing worth pinning down.

I bind the single channel to a local instead of using it inline. The channel can be either 1 or 6, and I need the real value to rebuild the expected frame. I then compare ItsRawIeData with Beacon(Ap, "office", channel) after skipping its first 36 bytes. That offset probably covers the management header and the fixed beacon fields. If the helper's layout differs, the offset needs a look. Building the expected bytes from the same helper ties the check to what was fed in, rather than to hand-copied IE bytes. The lab tuple keeps only SSID and channel.